Changing the graphics quality level is meant to swap the terrain and prop materials and thin out the foliage, but no test covers any of it. A regression in which material a level picks, in the fallback when a level has no material, or in how many trees stay visible would go unnoticed until someone sees it in game. I want a test that pins down this behaviour across the quality levels, including the lowest levels and a missing low-quality material.

Quality switching reaches several places. A QualityMaterial holds a Low and a High material. The TerrainGenerator applies it to the renderer on its CombinedTerrain object, a QualityMaterialUpdater applies it to its listed MeshRenderers, and the FoliageGenerator decides which renderers under its Trees object stay enabled. As I understand it, each level uses the best material at or below that level and falls back to the next one up. The two lowest levels also show only a fraction of the trees. None of this is exercised by the existing tests, which stop at light placement. Before I fix the expected values I still need to read how each component reacts to Game().ChangeQuality.

I am adding one test that builds a real scene rather than several narrow unit tests. The point is to check that one ChangeQuality call reaches the terrain, a sign prop and the trees together. The terrain gets a combined child renderer and a FoliageGenerator with six tree children. The sign gets a QualityChanger, since that is probably what hooks it to quality changes, plus its own MeshRenderer in MeshRenderers. Six trees fit both patterns: a third of them, indices 0 and 3, at level 0, and half, indices 0, 2 and 4, at level 1.

The test checks Low on both the sign and the ground at level 0. At level 1 it checks the half pattern. At level 2 it checks that Low is still used and every tree is back on, which shows thinning stops above level 1. At level 4 it checks High on both renderers. Finally it clears quality.Low and returns to level 0 to check the sign falls back to High instead of getting a null material. No production code should need to change. If any assertion fails, that is a real behaviour gap to look into.